The COM-facing wrapper around IAppServerService carries a lot of ceremony. It casts incoming variants into a throwaway local `a` before every call. It stashes return values in temporaries like `hr12` and `Ret` only to return them on the next line. It also casts `.Channel` to the interface type it already has. This noise makes the methods harder to scan and review, especially EjecutarSQL, where the same block is repeated in each retry catch. I want these methods tidied so they read directly, with no change to behaviour, exceptions, or values returned to COM callers.

In the current class, nearly every method that forwards to `com` follows the same pattern. It declares `object[] a = (object[])someParam;`, calls the service with `a`, sometimes stores the result in a local such as `Ret` or `hr12`, and then returns that local. InicializaServer also casts `new ServiceWrapper<IAppServerService>(valueA, valueB).Channel` to `IAppServerService`. That cast is probably redundant if `Channel` is typed from the generic parameter, which I should confirm before dropping it. None of these intermediates carry meaning, and in EjecutarSQL the pattern appears three times: once in the try and again in the CommunicationException and TimeoutException catches after InicializaServer.

My plan is to inline the casts straight into the call arguments, for example `com.GenerarRMT((object[])pDataIN)` and `com.AsignaEmpresa((object[])pDataIN)`, and to return calls directly where the local adds nothing, as in BuscarFechaServidor. I keep the `myReturn` locals because the service uses `out object[]` parameters that then get assigned to the caller's variant-typed out parameter. An `out` argument must match the parameter type exactly, so a local of the right type is required. In EjecutarSQL and ProgramLogin I also keep `int Ret`, because the out value has to be copied to `p_data_out` or `pDataOUT` before returning.

One could instead pull the repeated EjecutarSQL body into a helper shared by the try and the retries. That changes structure, not just noise, and I want this pass to stay strictly behaviour-preserving, so I'll leave that for later.

The edge cases are about cast timing and exception flow. An inline cast still throws InvalidCastException when the parameter is not an `object[]`, and it still happens before the service call, just as the separate local did. Whatever catch handles that today keeps handling it. The comment in ProgramLogin about the cast ending in a COMException stays true, so I move it to sit above the call where the cast now lives. A null argument casts to null in both forms. In ProgramLogin, `g_data_in = p_data_in` still runs before the cast.

No callers or other files need changes, since no signatures move. A test, or a manual check through the COM client, should confirm four things:
- EjecutarSQL, GenerarRMT, ProgramLogin and BuscarFechaServidor return the same values as before.
- Out parameters are populated as before.
- Passing a non-array variant still ends in the same exception type the client observed previously.
- A simulated CommunicationException still triggers reinitialisation and the retry.